Two client tests set up the same scenario by hand. HostAnswersASyncWithItsStateAtMostTwiceASecond and RoundResetDespawnsCreaturesDropsLootClearsViewsAndRaisesTheEpoch each build a hosting game with client 1 connected, summon a Schrottwichtel, let it grab scrap and start a DiscoKugel party. Having this copied in both places makes the tests harder to read and easy to let drift apart. The setup should be defined once, and each test should keep exactly the behaviour it checks today.

Both tests currently open with an identical prefix. They call new Game().Host(), connect client 1, summon a Schrottwichtel near a scrap prop, and run a second so the goblin picks the scrap up, with an Assert.Same on goblin.Loot. Then they hold and use a DiscoKugel and run another second. The sync test only cares about the resulting host state. The round-reset test needs the goblin and the scrap afterwards to check despawning and dropped loot. I'll lift this prefix into a private static helper that returns the game, the creature and the prop as a tuple. The sync test can discard the last two, and the round-reset test can deconstruct all three. A shared fixture or constructor is the other option. I'd rather not use one, because the rest of the class apparently builds each game inline, and not every test wants a host with a client and a party running.

The Assert.Same on the loot moves into the helper. That check is a precondition, and it should still fail loudly if pickup breaks. The timing has to stay exactly as it is. Both Seconds(1) calls and their order with the disco use are unchanged, so the epoch and the ChaosExtrasPresentation.Count expectation still hold. The tests themselves need no new assertions. Passing unchanged is the proof that the refactor preserves behaviour.